The customer script dispatcher in Script() switches on bare numbers (100, 101, … 131) for script IDs, calls ForceGoHome with 0 or 1, and calls ChangeState with 0. Related code compares lift states against 0–3 and script IDs against literals. You can't tell which script, go-home reason or lift state a branch means without cross-referencing, and a renumbering would silently break comparisons spread across files. The numeric values and behaviour must stay exactly the same. Every use of these codes, in the dispatcher and in the code that reads them, should name the script, state or go-home reason it stands for.

Right now Script() reads script[0] and switches on integer literals from 100 through 131, with Japanese comments above each case as the only hint of meaning. Inside the cases, guests are sent away with ForceGoHome(0) in most failure paths: no queue lift, no free queue position, no room built, no locker, a negative rental price, no instructor. ForceGoHome(1) appears only where CONGESTION_COUNT is exceeded, right after SetFukidashi(121, 20). Case 121 also calls ChangeState(0). One unchanged spot already compares against SCR_SCHOOL_WAIT, so named script constants exist at least partly. The dispatcher just doesn't use them consistently.

The same numbers are duplicated elsewhere. The drawing code checks for 119, 120 and 129. The cold-damage and ski-physics code checks 104 and 126. Control() checks 100 and, via liftState_, 0. The lift cabin code tests liftState_ against 2 and 3 and assigns 3. The queue-collection code tests GetFirstScriptID() against 100. A guest's enter-queue routine sets liftState_ = 1. All of these have to agree with the dispatcher by coincidence of literals, and that is the real hazard.

I'll replace each literal with a named constant: SCR_* for script IDs, GO_HOME_TYPE_NORMAL and GO_HOME_TYPE_CONGESTION for the ForceGoHome argument, STATE_NORMAL for ChangeState, and LIFT_STATE_NONE/QUEUE/RIDE_WAIT/RIDE for liftState_. I'm not introducing an enum. script[] is an int array doubling as a scratch area, and liftState_ is read and written as an int from the lift classes as HumanCustomer.LIFT_STATE_*. Plain int constants keep every comparison, serialization and array slot untouched, while an enum would force casts throughout. The constants must be reachable from outside the class, since the lift code refers to them through HumanCustomer.

The naming needs care. Several names follow the constant set rather than the adjacent comment. Case 103, commented as a ski trick, becomes SCR_SKI_START. Case 104, commented as skiing, becomes SCR_SKI_TRICK. 110 becomes SCR_CHECK_IN, and 121 becomes SCR_SKI_END. What matters is that each name carries exactly the value of the literal it replaces. The other files' uses, such as SCR_SKI_TRICK for the 104 check and SCR_BREAK for 126, must resolve to the same numbers, or branches would silently swap. I'll leave the comments alone rather than guess at better wording. The same goes for the lift-state comment "state 1 marks heading to the lift", which maps to LIFT_STATE_QUEUE, and "Seated riders (state 3)", which maps to LIFT_STATE_RIDE. The speed check's SCR_MOVE replaces 0, so SCR_MOVE must also be 0.

Some literals are not codes and stay as they are: script[1] phases, the room types passed to GetRoomBuild (0 and 3), the fukidashi IDs, and liftQueueIndex_ == -1. Turning those into constants is a separate job, and mixing them in would blur this one. Every switch label must also remain a compile-time constant, so the new fields have to be const, not static readonly.

A test should pin the numeric value of every new constant to the literal it replaced: each SCR_* from 100 to 131, the GO_HOME_TYPE_* values of 0 and 1, STATE_NORMAL at 0, and LIFT_STATE_* from 0 to 3. Beyond that, behaviour should be identical. A guest facing congestion should still get the fukidashi and go home with the congestion reason, and a lift cabin should still wait until every boarding customer reaches the ride-wait state before seating them.